The generated data-object classes for the OLIS query log and query request tables, and similar classes elsewhere in the project, are cluttered. Every string and date field's initial value spells out the full `Schema.Common.Default...` path. Every column mapping repeats a generic type argument that the field already implies. This makes the classes noisy and harder to scan, and they drift from the style wanted across the codebase. I want these classes written in the shorter form. Behaviour must not change: the same defaults, the same column-to-field mappings and the same persisted values.

Today each string and DateTime field in `olisquerylog` and `olisqueryrequest` is initialised from `Schema.Common.Default.ONBASE_DEFAULT_STRING` or `Schema.Common.Default.ONBASE_DEFAULT_DATETIME`, so a column that is never set is saved with the product default. The map action that `builder.SetMapAction` registers calls `objectMapper.MapColumn<long>`, `MapColumn<string>` or `MapColumn<System.DateTime>` with a `ref` to each field and the matching entry from `Columns`. Nothing is wrong functionally. The issue is that both forms carry information the compiler already has.

For the generic arguments, the reasoning is simple. A `ref` argument must match the parameter type exactly, so whatever `T` was written explicitly must already equal the field's declared type. Otherwise the code would not compile. Dropping the type argument lets C# infer `T` from the `ref` field, and it can only infer the same type. This holds even for `_olissessionnum` in `olisquerylog`, whose declaration sits elsewhere in the class: it was passed to `MapColumn<long>` by reference, so it is a `long`, and inference yields `long`.

One thing I still need to check is whether `MapColumn` has overloads, or whether its second parameter is typed in a way that takes part in inference, for example a generic column descriptor. If the column argument also constrains `T`, it must agree with the field type. If there are several overloads, dropping the explicit argument must not make the call ambiguous or bind to a different one. Given that the explicit calls compiled with these exact field types, I expect inference to land on the same method, but I'll confirm it builds cleanly rather than assume.

For the defaults, I'm shortening `Schema.Common.Default` to `Common.Default` instead of adding a `using static` or a local alias. The shorter qualified name keeps it obvious where the value comes from, and it avoids bare `ONBASE_DEFAULT_STRING` identifiers that a reader would have to chase. The risk is name resolution. `Common` has to bind to the same type in every file that uses it. That probably works because these classes sit inside, or import, the namespace that contains `Schema`. Some of the sibling classes are declared in `FenteLor` and others, like `raraw837linedata` and `rarecordreqletter`, may sit in a different namespace, so I need to check each file's enclosing namespace and usings. If some other `Common` type or namespace is in scope, the short name could fail to compile or, worse, bind to something else. So every file touched by the rename must be checked, not just this one.

The same rename applies across the other data-object classes that initialise fields from the schema defaults: the order, request-cache, validation, batch-queue and 837 line data classes, among others. I'll apply it consistently so no file is left half-converted. The doc comments describing why fields start at the shared defaults still hold, so they stay as they are.

A test should pin down that nothing observable moved. A freshly constructed `olisquerylog` or `olisqueryrequest` should report its string fields as the default string, and its date fields such as `logdate`, `ptdob`, `querybegintime` and `queryendtime` as the default date rather than `DateTime.MinValue` or null. A save-and-reload round trip should show every mapped column, including `overridereason`, `ptsex` and `status`, coming back into the right field with the right value. That confirms the mapper still covers every column defined in `initTableDef`.